The code that maps value types to the sampling and timing statistics classes in `Simulation.Qualeto` should always point at the root `Simulation` library. It must not break or bind to the wrong type when a `Simulation` name turns up in the `App` namespace tree. The generated code depends on getting these types right.

Inside `namespace App.Blocks`, the type-reference builder returns `CodeTypeReference`s built from `typeof(Simulation.Qualeto.SamplingStats<Int32>)`, `SamplingStats<Double>`, `TimingStats<Int32>` and `TimingStats<Double>`. The choice depends on whether the value type is weak, global, lazy or static. C# resolves the leading `Simulation` by searching outward from `App.Blocks` to `App` before the global namespace. If anything named `Simulation` sits under `App`, probably something added alongside this work, these `typeof` expressions stop compiling or bind to the wrong thing. I could rename whatever clashes, or add a `using` alias. But the file already uses plain `typeof` with qualified names, and the `App.Poisson` file already prefers `global::Core` and `global::Expressions`. So prefixing `global::` is the smallest fix and matches the local style.

The same ambiguity hits the `using Simulation.Qualeto` directives in `App.Contexts`, the `using Simulation.Expressions` in `App.Poisson`, and the `TimingStatsModule`/`SamplingStatsModule` references in `App.Evaluation`. All of them get the same prefix. The optional branch (`Double`) and the `InvalidOperationException` fallthrough stay as they are. A test should check that each of the four type masks still maps to the expected statistics type. It should also check that the project builds once the conflicting `Simulation` name exists under `App`.